On the restore view, retrying a restore after a service error leaves the earlier event handlers attached to the same backup service. Progress, error and completion events then fire more than once per run. Each event should be handled exactly once per restore attempt, however many retries there are.

Right now, every time the restore starts, handlers for ProgressValueEvent, ProgressErrorMessageEvent and RestoreCompleteEvent are attached to backupService. Only the restore-complete path and the device-backup-error path remove them. A service error takes neither path. backupService is only created from _iPhone.CreateMobileBackup() in the branch just above, probably when it is still unset, so a retry likely reuses the same instance and stacks a second set of handlers on it. The fix is to call CleanRestoreEvent right before attaching, so any leftover set is removed first and each handler ends up attached once.

I prefer this to adding cleanup on every error path, because it covers exit paths I might miss. I still need to check that CleanRestoreEvent guards against a null backupService on the first call. I also need to confirm that it detaches exactly these three handlers, so nothing else stays attached. A test should fail a restore with a service error, retry it, and check that each handler fires once per event.